The behaviour of the Temporalidad flag collection has no test coverage. We want tests that pin down how its default construction, reading and setting of flags by 1-based position, and rejection of out-of-range positions behave. Then later refactoring cannot quietly change these semantics.

Temporalidad is created through the shared DefaultTemporalidad(n, k), is read through a default indexer, and is written through SetValue. From the way it is used, the first argument appears to be the count of flags and the second appears to be how many leading positions start as True. Indexing appears to be 1-based. I still need to confirm each of these in the class itself. No test covers any of this, so a change to the base or to the initial fill would go unnoticed.

I'm adding a focused Fact to CapraTests. It builds DefaultTemporalidad(3, 2) and asserts that Count is 3. It checks that position 2 is True and position 3 is False, which pins both the boundary of the initial fill and the 1-based indexing. It then sets position 3 and reads it back. Position 4 is one past the end, and both SetValue and the indexer must throw IndexOutOfRangeException there. For the indexer I use a Function lambda, because the getter returns a value. Nothing else in this class needs to change.